The helper that runs an external command and returns its exit code can hang forever when the child process writes a lot to stderr. It captures both stdout and stderr, and if the child fills the stderr pipe while we are still waiting on stdout, neither side makes progress. The Process object is also never disposed, so each call leaks its handles. Command execution should finish reliably whatever the output volume, keep logging the output, error text and exit code as it does now, and release its resources.

Right now the code starts the process with redirected stdout and stderr, calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit, and logs the file name, arguments, exit code, output and error at Debug. The reads are sequential, and that is the problem. While we block reading stdout to its end, nobody drains stderr. Once the child fills the stderr pipe buffer it blocks on its next write, so it never closes stdout, and our ReadToEnd never returns. That is a classic redirect deadlock. Separately, the Process is created with new and never disposed.

The smallest fix is to start reading stderr asynchronously with ReadToEndAsync before the blocking stdout read, and to collect its result afterwards. Both pipes then drain at the same time. I could switch to OutputDataReceived/ErrorDataReceived events with BeginOutputReadLine, but that splits output into lines and needs StringBuilders plus extra synchronization. The async read keeps the existing output and error strings and the logging unchanged. I'll wrap the process in a using block so it is disposed on both the return path and when an exception reaches the existing catch. The log lines read p.Id and p.ExitCode, so they stay inside the using. The comment about reading both streams before WaitForExit still holds.

A test should run a child that writes well beyond a pipe buffer to stderr while also writing to stdout. It should check that the call returns the correct exit code rather than hanging, and that both streams are still captured.